The hex-file module (ReadFileIntoList, the line parser, the record splitter and FormatRecord) leans on LINQ query operators and lambda expressions. We want this code to build and run without System.Linq and without lambdas, probably to match a toolchain or framework level where those are not available. The DPA5 probe interface is being brought to the same plain style in the same effort. Behaviour must not change. The same lines have to be kept or dropped, malformed or bad-checksum records must still yield Nothing, and the data checksum and byte count must stay the same. Split records and generated record text must come out byte-for-byte identical.

Today ReadFileIntoList filters blank lines with Where. The parser turns each hex line into bytes with Enumerable.Range and Select, and checks the checksum with Sum. It cuts the payload out with Skip and Take and adds payload bytes to dataChecksum through another Sum. The splitter slices block.data with Skip and Take. FormatRecord builds its bytes with Concat and the hex string with Select and String.Concat. All of it is LINQ plus lambdas, so the module is the thing blocking a build without them. The same goes for the DPA5 interface's lambda thread start and If() operators, which I am rewriting alongside.

My approach is plain loops and Array.Copy. I am not writing a small set of helper functions that mimic Sum and Skip/Take. The parser can compute the byte sum while it converts each pair of hex digits, which gives the checksum for free in the same pass. Array.Copy expresses the payload cut directly. A helper layer would only re-create LINQ with more code to maintain.

For the record array I size it as (line.Length - 1) \ 2 elements, the same count the Range produced. A bare ":" gives an empty array and still fails the length-less-than-5 check. A FormatException from a bad hex pair still returns Nothing. The length test against record(0) + 5 runs before the payload copy, so copying record(0) bytes from offset 4 stays in range. When record(0) is 0 the payload array is empty and the copy is a no-op. For dataChecksum I add byte by byte and mask with &HFFFFFFFF each time. That differs from masking once after adding the whole sum, but the result is identical modulo 2^32.

The splitter computes record.length as the smaller of recordSize and what remains of block.length, then allocates data and copies from block.data. Since offset is always below block.length, each record has at least one byte. One real difference needs a look: Skip/Take quietly returned fewer bytes if block.data was shorter than block.length, and set length from the actual data. Array.Copy will throw instead. I expect blocks are built with data matching length, but I should confirm where they are produced.

FormatRecord keeps the four header bytes as before: the length, the address high and low bytes, and the type. I append hex text for the header and then the data, summing as I go, and finish with the two's-complement checksum byte, so the string is unchanged. Concatenating strings in a loop is fine at record sizes. ReadFileIntoList becomes a loop adding lines whose trimmed text is not empty, which is the same filter.

Tests should pin down a parse-then-format round trip giving identical text. Parsing should return Nothing for a wrong checksum, a bad hex digit and a length mismatch, and a zero-length data record should be accepted. The splitter should give a short final record when the block length is not a multiple of the record size. dataChecksum should match for input large enough to wrap past 32 bits. The existing profile test that reads back a written hex file should keep passing as an end-to-end check.